On Mono, the lens selection combos do not work as a chain. The lens type box shows the categories, but the brand box does not list the brands (models) of the chosen category. The sub-model box does not list the sub-models of the chosen brand either. This is because Mono's list binding does not resolve dotted child paths like "Models.DisplayName". The brand and sub-model boxes should follow the user's type and brand choices on Mono as they do on .NET, so an order can be set up fully.

Right now all three combos, lensTypeComboBox, lensBrandComboBox and subModelComboBox, are bound to the same categories list through the form's shared BindingContext. They rely on master-detail paths: the brand box uses DisplayMember "Models.DisplayName" and ValueMember "Models", and the sub-model box uses "Models.SubModels.Text" and "Models.SubModels.Value". WinForms on .NET resolves those child paths through the currency manager. Mono's list binding has no such child paths, so the dependent boxes fail there. The chain depends on a runtime feature that is missing on Mono.

I'll drop the implicit chain and drive it by hand. Only the type box gets categories as its DataSource. The brand box gets DisplayMember "DisplayName" and the sub-model box gets "Text"/"Value". LensTypeComboBox_SelectedIndexChanged will assign type?.Models to the brand box. LensBrandComboBox_SelectedIndexChanged will assign the SubModels of the selected DesignModel to the sub-model box. I considered flattening the data into one list, but that would mean rebuilding it on every change. The handlers already fire at the right moments, so wiring children there is simpler and works the same on both runtimes.

I'll set the DisplayMember/ValueMember values before assigning the type box's DataSource. That way, the first selection change that binding probably raises already finds the child boxes set up. A null selection passes null through with ?. and clears the child list instead of throwing. Assigning a new brand list should in turn raise the brand handler and refresh the sub-models, but I should check that this happens on both runtimes. The existing logic in both handlers still runs after the new assignment. A test should pin down that picking a type lists exactly that category's models, and that picking a brand lists exactly its sub-models with the right Value.